The microfilm reader's focus-blur and zoom-pan code is hard to read. Local values carry meaningless names, so a reader cannot tell which value is the raw distance from focus and which is the dip subtracted near the focus point. The same goes for the offset added when zoomed. The tray-closing check also carries a redundant-looking cast. I want this code to read clearly next to its existing comments, matching the tidier naming in the related microfiche puzzle code. The reader's blur, panning and tray behaviour must not change.

In UpdateImageBlur the first local is the absolute distance between correctBlurValue and currentBlurValue, and it is also the value that becomes the final blur. While it is under twice maxBlurDistance, a second value, the distance from that threshold, is halved and subtracted from it. Afterwards it is clamped between 0 and maxBlur and passed to SetImageBlur. The comment explains a "dip below zero", but the names num and num2 say nothing. I'll call the running value blur and the subtracted term dip. Then the comment's arithmetic (0.1 − |0.1 − 0.4|/2 = −0.05, clamped to 0) maps straight onto the code. In UpdateImageScaledPosition the vector b is unscaledPosition times (scale − 1). Adding it to unscaledPosition gives unscaledPosition × scale, so I'll call it zoomOffset.

I'm only renaming. The operations, order and clamp stay the same, so the blur curve and the sharp band don't move. Merging the two steps into one expression would be tidier, but the comment walks through them separately, so I keep both steps. In the tray-close branch, `(bool)insertedMicrofiche` can probably drop the cast. If insertedMicrofiche is a Unity object, the implicit bool conversion is the same operator the explicit cast calls, so the null/destroyed check is unchanged. I should confirm its type before relying on that.

Nothing outside these methods should need edits, because only locals change. A test should fix the behaviour: SetImageBlur receives 0 inside the focus band, an unchanged value at or beyond twice maxBlurDistance, and never more than maxBlur. localPosition should equal unscaledPosition × scale. Closing the tray should re-enable clicking only when a microfiche is inserted.